The WebViewServer code no longer builds against the current XmlDbAdapter and host interfaces. The transaction-operation enum member is now spelled `Insert` instead of the lowercase `insert`. The host's `ReportError` now expects a final extra argument, and some call sites leave it out. The web view server needs to compile again and keep behaving as it does now when it marshals snapshot data and reports errors. That matters because new tests build the workspace and server stack together.

In this file, the snapshot-query path and the save-node-to-file path both call `helper.MarshalTransaction` with `XmlDbAdapter.Helper.TransactionOperations.insert`. The error handler in the verb-processing method calls `host.ReportError` with five arguments: the source, the verb, a caption, the message and `true`. The XmlDbAdapter enum now names the member `Insert`, and `ReportError` probably now has a sixth parameter. Neither call compiles as written. The lowercase name is only the old spelling, so changing both usages to `Insert` keeps the same operation. For `ReportError` I pass `null` as the new last argument. That leaves the extra information empty, which is probably the closest match to today's behaviour, and it avoids inventing a value here. I also keep the `true` flag as it is.

Other call sites need the same fix. The visibility-condition handler in another WebViewServer file calls `ReportError` with four arguments, so it gets `true, null` appended. I still need to search the rest of the project for remaining lowercase `insert` usages and for short `ReportError` calls. A test should pin down that saving a node still emits an insert transaction, since the stored output should be unchanged. It should also pin down that a failed, non-successful `ActionReturn` still reaches `ReportError`, while the verb still returns "OK".